In the game view, the player info tabs behave like independent checkboxes. Selecting a second player's tab does not switch off the first one, so several tabs can show as selected at once. Only one tab should be active at a time, so the panel clearly shows which player is being viewed.

The setup loop over game.PlayerTabsUI wires two listeners onto each tab's Toggle.onValueChanged: the tab's own OnValueChanged and a callback that calls view.ShowPlayerTabsPanel(index) when the toggle turns on. Nothing ties the toggles together, so each keeps its own state. Turning one on never turns the others off, and stale tabs stay highlighted. Unity already solves this with a ToggleGroup. I'll add one to game.PlayerTabsPanel's GameObject and set each tab toggle's group to it inside the existing loop. That is simpler than adding a listener that manually clears the other tabs. The Bangopedia toggles elsewhere follow the same group-based pattern.

When a tab switches on, the group turns off the previous one. That off event reaches tab.OnValueChanged, which should update its visuals. The index callback ignores it because of the on check. A test should select one tab and then another, and check that only the second stays on and that ShowPlayerTabsPanel receives the second index.